Cars given a destination through the custom path service do not follow the route they are given. The fixed-route logic treats the route as a ring of trigger nodes. It pathfinds from one node to the next and wraps back to the start. So a car ignores the lane-change steps in its route, never stops at the end, and cannot report the route as finished. What is wanted is for a car sent to a road point to drive its route lane by lane, change lanes where the route says to, and stop at the final point.

Today, on a switch-target request, the job takes the next fixed route node with MathUtils.ClampIndex, so the index wraps around. It reads that node entity's transform and settings, and runs GetNextPathSegment.Pathfind from the current destination node, capped by PathMaxLength from TrafficRoadConfigReference. Without a request, it idles the car if TrafficCoreUtils.CanIdle allows. Otherwise it raises the entering-trigger-node tag once the path is done. The route is therefore a looping patrol, and the lanes the car actually takes are whatever the local pathfinder chooses. The route knows nothing about them.

That does not fit a route that already lists the lanes to drive. The route is a FixedRouteNodeElement buffer: each element carries a PathKey, a TrafficNodeEntity and an IsChangeLaneNode flag, and the last element is the closing point. Running a second pathfind between nodes can pick different lanes, and it has no notion of a lane change. The wrap-around also means the car never reaches an end.

So I will walk the buffer directly, using RouteNodeIndex and RouteLength on TrafficFixedRouteComponent. If the route is empty or FinishedPath is set, the job does nothing. Once the index reaches RouteLength - 1, the car sets FinishedPath, its speed goes to zero, and it is marked idle. On a request there are three branches. If the current node is a change-lane node, the car gets a waypoint on the next lane from Graph.GetPositionOnRoad at ChangeLaneDistance, and TrafficChangingLaneEventTag is enabled. If the car has reached the end of its path, it moves onto the next lane's second node and the index advances. If the end of the last lane is reached, the index is set to the closing node. I am dropping the pathfind, the ring wrap and the TrafficRoadConfigReference field rather than patching them, because the route buffer already holds everything the car needs. A shared SwitchWaypoint helper sets the path index, local node, waypoint, direction and lane speed limit. SetNextPath fills NextGlobalPathIndex only when the following step is a plain connected lane.

Several edge cases need care. A request can arrive after a lane change has completed. In that case the current path already equals the next route node's PathKey, and the index has to step past the change-lane node first. I do not start a lane change when the following node is the closing one. The end of a path is tested as the last local node plus a squared distance to the waypoint below 0.01. When the car arrives on a lane that is itself a change-lane node, the request stays pending so that the change starts on the next pass. The query has to take TrafficSwitchTargetNodeRequestTag with WithPresentRW instead of WithAllRW. Otherwise the end-of-route stop would only run while a request is enabled.

Other code has to move with this. The change-lane-reached system now returns early until the car's waypoint is a route node of the new lane again. It reads RouteNodeIndex and no longer rebuilds lane data. The pathfinding job has to emit the lane-change-aware route this code walks. I should still check whether trafficEnteringTriggerNodeTag is now unused in this job.

A test should send one car on a crossroad to a road point and check four things. The car should report Found, OnTheWay, NearlyCompleted and Complete in that order. The sequence of paths it drives should equal the route's PathKeys without the closing node. The closing node should be at (12, 0, 90). The car should come to rest within 2 units of that point.